The generated row classes in the FenteLor namespace pass a column's name into setFieldIfDifferent from each property setter, reading it through each column descriptor's ColumnName member. The shared column descriptor type now exposes the column's identifier under a differently named member, so these setters no longer line up with it. I want every generated property setter in this file to get the column name through the descriptor's current member. Change tracking should keep recording the same column names it does today, so that dirty-field detection and updates still work.

Each class in this file follows the same pattern. There is a private backing field, sometimes initialised from Common.Default values such as ONBASE_DEFAULT_DATETIME or ONBASE_DEFAULT_STRING. There is a public property whose getter returns that field. The setter calls setFieldIfDifferent, passing the field by ref, the new value, and the column's name taken from a static Columns entry, for example Columns.MRNUM.ColumnName. That string is probably what the base class uses to record which columns have changed, so later update statements only touch modified fields.

The need comes from the column descriptor type. Its name member is now called Name rather than ColumnName. That type is defined elsewhere, not in this file, and I still need to confirm how it looks now. These setters still read ColumnName. If the old member no longer exists, this file stops compiling. If it survives only as a leftover alias, the code reads inconsistently with the rest of the project. The fix is to read Name wherever a setter names its column.

I considered adding ColumnName back onto the descriptor as a forwarding property. That would leave this file untouched, but it keeps two names for one idea and invites drift. Another option is to hardcode the column strings in the setters. I'd rather not: it duplicates the Columns table and loses the compile-time link between a property and its column. Switching every reference to Name is mechanical and keeps a single source of truth.

The edits cover every setter in the four classes here: mrnum, itemnum, flags, mrnxidlognum, logdate, registernum, usernum, actionnum, subactionnum, mergemrnum, extrainfo1, clinicalcontainernum and idnumber. Nothing else in these setters changes. Defaults, field types, the getters and the setFieldIfDifferent call shape all stay as they are. The static _tableName fields and the rest of each class are untouched here. Any other code in this file that reads ColumnName, for instance in query building, still needs a look, because only the setters are part of this edit.

Other generated files that use the same descriptor probably need the same edit. If these classes come from a template or generator, the generator has to emit Name as well, or the next regeneration brings ColumnName back. I should also check the Columns declarations. The value that Name returns must be the same string ColumnName returned. Otherwise the change tracking would silently record different keys, and updates could reference the wrong column.

For testing, I'd set each property to a value different from its current one and check that the object reports the expected column name as modified. The name should match what it reported before. I'd also set a property to its existing value and check that nothing is marked dirty. Having at least one case each for the long, DateTime and string properties (logdate, idnumber) covers the different default initialisers. A build of the whole project confirms that no ColumnName references remain wherever the member was removed.